The cell chart plots raw stored values instead of the converted, display-unit values that the grid shows. Labels and bar heights should use the same converted value as the table, so that the chart and the grid agree and users can compare them.

Right now CellChartView builds its category labels from cell.Value formatted with TuneEditorViewModel.bpj, and it takes bar heights from cell.Cell.Value, the underlying stored value. The cell view model is being reshaped at the same time, and the grid now binds to ConvertedValue, ToolTipText and HeatMapColor. That leaves the chart reading members that no longer match what the user sees, and possibly members that no longer exist. The labels and the heights also come from two different sources, so they can disagree.

I'll point both selectors at cell.ConvertedValue. Then one value drives both the label and the height, and it is the same value the grid column shows. The label still uses the bpj format. I'll update the comment to match. ConvertedValue has to be a float for the float ValueBinding to compile, and that still needs a look. A test should check that a cell with a non-identity conversion gets a bar height and a label equal to its converted value, not the raw one.